The test comments across Quatatia.Tests begin with labels like "Job 4:", "Job 9:" or "Jobs 22-27:". These numbers point into an outside work list. A reader of the tests cannot resolve them, and some are already wrong or confusing: "Job 20" is on two different tests, and "Job 17" is on two tests as well. The job numbers should be dropped from these comments. Each comment should open with its plain description of the behaviour the test covers, and the mentions of the code involved should stay. Then the comments make sense to anyone reading the test suite.

Right now the UI tests in this file each carry a comment that opens with "Job N:". There is Job 4 for card placement and Job 5 for path placing and removal. Job 6 is the context menu move, flip and remove, Job 7 is enclosure extension, and Job 8 is enclosure contents. The numbering means nothing inside the repository. It also repeats across the other test files: "Job 20" marks both the mass-mail test and the messages test, and "Job 17" marks both the trade test and the card-parts test. A reader who meets these numbers can only guess what they refer to. So the prefixes are noise, and they can mislead.

The simplest fix is to strip the "Job N:" prefix and capitalise the first word of what follows. The rest of each sentence stays as it is, including the parenthesised class and method names such as CardPlacementInputmode, PathPlacementInputMode and EnclosureExtensionPlacementInputMode, because they tell the reader which code the test drives. I could renumber the jobs or add a lookup table, but that keeps a dependency on something outside the code. Each comment already says what the test does, so the number adds nothing. Two-line comments keep their second line unchanged. Only the opening words move.

This needs the same treatment in the sibling test files. That includes the summary "Jobs 22-27:" on ProgressJobTests and the Job 9–12, 14, 17–21 and 36 comments in the other test classes. One spot is phrased "Job 17 in the TradeWindow…", without a colon, so it becomes "In the TradeWindow…". The test method names stay as they are, and nothing in the code under test changes. No test needs adding, because only comments are edited. A build and a run of the existing tests confirm that nothing else was touched. Afterwards I should search for "Job " in the test sources to make sure no prefix is left.